Several launcher test classes each carry their own private copy of the same message-pumping wait loop, and some also duplicate the helper that reads a runtime value through the theme text. The copies differ only in how long they wait. This drift makes the tests harder to maintain. The loop should live in one shared place. Each test should keep the same wait limit it has today, so that no timing-sensitive test changes behaviour.

In this class, Pump loops in 20 ms steps, calling Application.DoEvents and then Thread.Sleep, until the condition holds or 2000 ms have passed. OnWorker uses it to wait for a worker thread to finish, and the store and plugin tests use it to wait for the displayed text or for messages. Other test classes have the same loop with 3000 or 5000 ms limits. I am moving a single Pump and Value into the shared test base in the Tests namespace. Pump there takes the limit as a parameter with a default of 3000. I'm not using one fixed limit for everyone: this file's tests would then wait longer, and the 5000 ms tests would get less time.

So I delete the local Pump here and pass 2000 explicitly at every call site, OnWorker included. That keeps each wait exactly as it is now. The key case is the call whose condition is always false. It is a deliberate full-length wait that lets a pending update surface before asserting "a||1", so its length matters and must stay 2000. I still need to confirm that this class inherits from the shared base, so that the unqualified Pump resolves there. One other class keeps its own Pump with the same signature, and it needs `new` to hide the base member cleanly. The existing tests should pass unchanged.